The static flag on KeyState that tells the UI a light gun was plugged in is misspelled as `LightGunPulg`. Every reader and writer has to repeat the typo, which makes the flag easy to miss when searching. It should be spelled `LightGunPlug`, consistent with `isJoypadPlug`, with behaviour unchanged.

Right now KeeperInput clears `KeyState.LightGunPulg` in Awake. In the hot-plug path, when the joypad turns out to be a light gun and `plug` is true, it sets the flag to true so the UI knows to refresh. The only problem is the name: "Pulg" is a transposition of "Plug". The sibling field `isJoypadPlug` shows the spelling it should have. I'm renaming the field itself rather than adding a correctly spelled alias, because two flags for one state could drift apart.

The rename has to reach the field declaration in KeyState, both uses in KeeperInput, and the light-gun test in KeeperInputTests that resets the flag and asserts it becomes true. Any other reader, probably the UI code that polls the flag, still needs a search so nothing is left on the old name. Behaviour should not change. The existing test should keep pinning down that plugging in a light gun sets the flag and that the device lands only in the light-gun list.